Across the scripts, calls to Instantiate still carry leftover "as SomeType" or C-style casts on the result, even though the prefab fields are already typed and the call returns that same type. The casts add noise, hide the real return type, and an "as" would quietly yield null if types ever drifted. I want these redundant casts cleaned out everywhere without changing behaviour.

In PathDrawer, _adjacentMarker and the pooled markers in the while loop are made with Instantiate(_multiTurnMarkerPrefab, position, rotation) followed by "as TurnMarker". NewSegment likewise writes Instantiate(_lineSegmentPrefab) as UnitPathBuilder. These casts only make sense with the old non-generic Instantiate that returned Object. If the prefab fields are declared as TurnMarker and UnitPathBuilder, which the casts' targets suggest but I still need to confirm, type inference picks the generic overload and already hands back the right component type. Then the cast does nothing, and an "as" would only hide a mismatch as a null.

I'm dropping the casts rather than switching to explicit Instantiate<T> calls. Inference does the job and keeps each line short. The same cleanup applies in PlaceFlag, StructureDecals, DecalsDistribution, PropsDistribution and SkirmishMenu, where GameObject and component prefabs get the same treatment. It's worth checking that no caller passes a plain Object field, because there removing the cast would change the static type. No behaviour changes, so a compile plus a quick play check that markers and path segments still spawn and get parented is enough.